The lyrics test builds its MusicXML fixture with a final light-heavy right barline that has nothing to do with what it checks. The fixture should hold only what the lyric assertions need, so the test pins lyric timing and does not hang on barline handling.

The fixture is a single 4/4 measure with divisions of 1 and two half-note Cs on voice 1, carrying the lyrics "la" and "di". The assertions expect GetLyrics to return ("la", 0) and ("di", 0.5), which come from the note durations alone. A right-hand light-heavy barline closes the measure. That barline plays no part in the lyric text or its displacement. The new score-view measure adapter maps time to x through columns placed at tick over HighestTick. How barlines feed into columns or ticks probably still needs a look. Either way, nothing here should depend on it.

I could keep the barline and reason that it cannot change the numbers. But leaving it in couples a lyric test to barline handling for no gain. So I end the measure right after the second note, keep the same notes and lyrics, and close the measure and part correctly. The expected lyric displacements of 0 and 0.5 and the MIDI lyric assertion ("one", "two") stay exactly as they are. The test still pins both the text order and the half-measure displacement of the second lyric.